The package and component editing form has several faults. After a few cells are edited, one keystroke in a grid cell is handled more than once. The column-selection dialog is never released after use. When a package row is deleted, its components are still saved. If saving fails, part of the form stays disabled. Saving can crash when the component grid has no data loaded. The demand for the first fitting is calculated wrongly. Each of these should be fixed so the form behaves predictably and saves only what the user sees.

In both grids' editing-control-showing handlers, the code attaches a KeyPress handler to the DataGridViewTextBoxEditingControl every time an editor appears. The existing comment already admits that the grid reuses that control, so the handlers pile up and dgvPackageDetail_KeyPress or dgvComponentDetail_KeyPress runs once for every earlier edit. I could track a flag, or hook the editing control only once. The simplest fix that survives control reuse is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added is a no-op, and delegates compare by target and method, so a fresh delegate instance unsubscribes correctly.

Both column-selection flows create _frmColumnSelect, read AllColumn from it, and then drop it without disposing it. I'll dispose it after the results are read, inside the same block. That way the dispose happens after the dialog's properties are consumed, whichever way the dialog returned.

Deleting a package row only removes the grid row, so _componentSearch keeps the cached component table for that CodeID. The save later merges every cached table, so the deleted package's components are still written. I'll read CodeID from the row before RemoveAt and remove that key from the cache. An empty or null CodeID, such as a row never fully filled in, must be skipped. Convert.ToInt32 would throw on a non-numeric value, but the surrounding catch reports that. Dictionary.Remove on a key that is absent simply returns false.

In the save failure path, the comment promises that disabled controls are re-enabled, yet only btnSave and btnCancel are turned back on. The save presumably disables more than those two buttons through EnableControls, so I'll call EnableControls(true) in the catch as well. I'll keep the explicit button lines in case EnableControls does not cover them; that still needs a look.

The merge step clones the schema from dgvComponentDetail.DataSource and calls AcceptChanges on it unconditionally. If the user never opened a package's components, that DataSource can be null and the save throws. The cached tables all describe components, so cloning dtArray[0] gives the same schema without depending on the grid. AcceptChanges on the grid's table is still needed when a table is bound, so I'll guard it with a null check. dtArray[0] assumes the cache is not empty. I need to check that the enclosing code only reaches this branch when _componentSearch has entries, otherwise an empty cache would index out of range.

In the fitting loop, reNum is reset to quantity times count when a new fittingsID appears, but only when fittingsList.Count != 0. The very first fitting therefore never gets its demand set from its own quantity. Each new fitting should start from its own demand, so I'll make the reset unconditional and adjust the comment wording. I'll check how reNum is initialised before the loop to make sure nothing relied on the skipped first reset.

Tests should pin down several behaviours:
- A single keystroke fires the grid KeyPress logic exactly once after several cells have been edited.
- Deleting a package row and then saving writes none of its components.
- A save that throws leaves the form fully enabled.
- Saving succeeds when the component grid was never bound.
- A single-fitting calculation and a multi-fitting calculation both produce demands matching quantity times count for each fitting.